Opening the log files or the persistent data folder fails on systems where paths start with a slash, such as Linux and macOS. Absolute Unix paths should open as proper file URLs, as Windows drive paths already do.

Right now each log path (outputpath, errorpath, loggingpath, playerpath) is added straight after "file:///" and passed through System.Uri before going to Application.OpenURL. A Unix absolute path already begins with '/', so the string becomes "file:////home/...". Uri probably reads that as a UNC-style host, not a local file, so nothing useful opens. Windows paths like "C:/..." don't start with a slash and work. Rather than branching on platform or building the URI another way, I'll strip leading slashes before the concatenation. That leaves drive-letter paths unchanged and gives exactly three slashes for Unix paths.

ShowLogFolder builds its persistentPath URL the same way, so it needs the same fix. A UNC path that starts with backslashes isn't touched by TrimStart('/'). A test should check that a slash-prefixed path gives a "file:///" URL with exactly three slashes, and that a drive-letter path stays as it is.